The exposure limits and defaults (a minimum of 15 µs, a default of 50 µs, a maximum of 100), along with a few related values, are written as bare numbers in several places in the setup tool. They should come from one shared definition, so the numbers cannot drift apart and are easy to change.

In this file, ExposureUpDown is built with Minimum = 15 and Value = 50 as literals. The same numbers appear in other places: the exposure clamping logic, the form's initial range setup, and the DefaultValue field. The step-count fallback returns a bare 100. Each copy could be edited on its own, which would leave the controls inconsistent. I plan to put these values in the BottomScanCalibrator.BSConstants class as named microsecond values. In this file I reference them through a using static import rather than qualifying every use, which matches how another file already imports EncoderUtilities.

The values stay the same, so behaviour should not change. One ordering point matters here: this constructor sets Minimum before Value and leaves Maximum at its default. The default value constant must therefore still fall inside that range, or assigning it throws. A test should confirm that the control still starts at 15 minimum and 50 value, and that the other sites keep their old ranges.